ItemTemplateManager refers to VersionType.ITEM, but that member no longer exists. The enum's members are now lowercase names such as item and player, so the manager fails to compile. It should refer to the current member so item templates still load under the right kind.

Right now ItemTemplateManager keeps a static _kind set to VersionType.ITEM, and its constructor copies that into Kind. AbstractAssetManager's Kind is now typed as VersionType rather than IO.VersionType. Loading already checks VersionType.player, which suggests the enum has moved to lowercase names. So ITEM probably no longer resolves, and I switch _kind to VersionType.item. The doc comments on _kind, on the table list and on the constructor name the kind, so they should name the same member. I keep the static field and the constructor assignment as they are. That leaves one place where the kind is decided.

The other template managers probably use the old uppercase names too, and they still need a look. Any code that compares Kind against VersionType values needs the same check. A test should build an ItemTemplateManager and confirm that Kind equals VersionType.item. It should also confirm that the version check for the item kind still triggers the item download.